The body mesh record only keeps positions, triangles and arm-part tags, so the arm-push step in the light garment bake cannot hand the body's normals, tangents and UVs to the tuck pass. It also has no way to skin an arm cut from the body through the same garment-based path that real garments use. The body mesh should carry these per-vertex attributes, and a body part should be usable wherever a garment is expected.

Today the body mesh record holds the positions, indices and the ArmPart tags, which default to an empty array rather than null. The arm step in the light-garment code cuts an arm submesh and skins it by passing raw triangle indices. I want that skinning to go through the garment overload of BlendBakeRunner.SkinAcrossFrames, and I want TuckInside to get a static body bake built from bm. Both need data the record lacks. So I am adding Normals, Tangents and Uvs arrays that default to empty, in the same style as ArmPart, so body meshes without these attributes still work. I am also adding a static AsGarment that wraps xyz, tris and a torso mask in a GarmentBaker.Garment.

Writing a small factory here is simpler than building a full garment input at each call site. The wrapped input takes zeroed Settings, no pins, an empty body id with the garment id "body", and the torso mask for both torso flags. Its Pattern value stays at the default, so it differs from garments built from patterns. A test should check that OrientedIndices come back as tris and that the default attribute arrays are empty rather than null.